After the F# notification and state modules were updated, the WPF client no longer builds. Toast construction in the notification helper and across the app still passes lowercase named arguments to the Toast `With` builder, such as `context`, `text`, `message`, `showDetails` and `credential_info`, and the builder no longer accepts those names. Other call sites also refer to union tags and cases that have since been renamed. The C# side needs to compile against the current F# API again so that error, info, warning, success and plain toasts still show their text and context as before.

The helper in this file has five branches, one per toast kind: error, info, warning, success, and a plain one built from `Toast.Empty`. Each branch sends `JalriTro.ToastAction.NewShowToast` through `JalriTro.NetMap.toastIStore`. When `context` is non-empty it calls `.With(context: context)` on the toast. The plain branch calls `.With(text: text, context: context)`, or `.With(text: text)` when there is no context. The F# `With` member now takes capitalized optional parameters, so these lowercase names no longer bind, and the file fails to compile.

The fix is to rename the named arguments to `Context` and `Text` and keep every call's shape the same. The branching on `string.IsNullOrEmpty(context)` stays as it is, so an empty context still produces a toast with no context. I could wrap these calls in a C# adapter that keeps the old names. That would only hide the drift, and other files already need edits that match the new F# surface: `message:` becomes `Context:`, `showDetails`/`credential_info` become `Open`/`Credential`, and the `Tags` references change. So I am updating call sites directly instead.

I am also adding `using Microsoft.FSharp.Core;`, as the other view files are doing. Elsewhere, option values are now read through `FSharpOption` members, and `DefaultValue(null)` is now passed an explicit argument. Bringing the namespace in keeps those option helpers in scope here too. It is probably harmless if nothing in this file ends up using it.

Across the rest of the app, the following still need checking:
- the `BIEnrollmentState.EnrolledWithThisProfile` comparison
- `HandleURLType.Register`
- the `ImportCredentialsMode.Tags` and `ExportCredentialMode.Tags` switches
- the `DesktopLoginIStore` rollback
- the two-argument `NewEnrollInDesktopLogin`

The switch mappings in particular need a careful look, because `ImportCredentialsMode.Tags.ProgressView` replaces `ImportingV3`, and a wrong mapping would compile but route to the wrong view. For tests, the main guard is a clean build. Beyond that, a check that each toast kind carries the expected text and context, and that no context is set when `context` is empty, would pin down the behavior.